When editing an existing record, the check for whether it already exists always goes to the SQL database, even when the software runs in XML mode. The query also joins its conditions with "&" instead of a valid operator. The lookup should work in both modes and find the record by its ID.

In the else branch, sqlText is built from strTableName with a where clause of ELLAFEN_masterID equal to BraneNo.gstrPROMasterID, then "&", then the table's ID column equal to mintRecordID. The "&" is not a logical AND, so the condition is probably malformed or means something else, and the check against dt.Rows.Count is unreliable. The query then always runs through objDBConnect.OLTDBQuery, so an XML-mode install is checked against the wrong store.

I'll filter on the table's ID column alone, on the assumption that the record ID is unique within the table so the master ID filter adds nothing. That also keeps the query simple enough for the XML query path, which probably handles less SQL than the real database does. I'll use BraneNo.gstrSoftwareModeInd to choose the path. When it equals exactly "SQL" the query goes to OLTDBQuery; any other value goes to XMLConnect.XMLQuery. Other data-access calls in this file may need the same mode switch, which still needs a look. A test should confirm that an existing mintRecordID returns a row in both modes and that a missing ID returns none.